Sequences in our marshalled telegrams can come out corrupt when a list contains null entries. The sequence header announces the list's full Count, but the marshal loop skips null elements and writes nothing for them. A list of three with one null therefore announces three elements and writes only two. The reader then takes whatever comes next in the message as the missing element, and every later field is misread. The announced count must match the number of elements actually written, in every marshal routine that follows this pattern, so that receivers decode messages correctly.

Right now every Marshal routine that writes a list follows the same shape. It calls PutSequenceARGHeader with the list's Count. Then it loops from zero to Count and calls Marshal only on entries that are not null. A null entry adds nothing to the telegram, yet it still counts toward the header. The comment in this file above the SeqMetaClass header already spells out the result: a list of three with one null announces 3 and writes 2, and the reader consumes the next block's data as the third element. Unmarshal reads the sequences back in the same fixed order they are written, so one wrong count shifts every later field in the message, not only the list that has the null.

The real fault is that the header and the loop disagree about what counts as an element. I can fix that in two ways. One is to keep announcing Count and write a placeholder for each null. That would need a null marker the reader understands, and it would change the wire format for every element type, which is far more invasive. The other is to announce only the entries that are actually written. The loop already drops nulls, so the smallest consistent change is to make the header agree with it: pass SeqX.Count(c => c != null) instead of SeqX.Count. Nothing the reader expects changes when there are no nulls, because the two numbers are then equal, and lists that contain nulls become decodable.

I deliberately leave the loops alone. Filtering the list first, or skipping nulls some other way, would not change the output. Leaving the loops as they are keeps the change easy to verify. The header count and the loop's null test use the same predicate, so they agree. Using the LINQ Count overload means each file needs System.Linq. This file probably already imports it or needs the using added; I'll check.

The same pattern is spread widely. In this file it applies to SeqMetaClass, SeqMetaProp, SeqMetaView, SeqKEnumValue, SeqProfile, SeqStereotype, SeqStProp, SeqLabel, SeqText, SeqTypeSystem and SeqValue. It also appears in many other marshal routines: value lists, client profile lists, translation text values, color and text representations, filter dialogs, deleted elements, counters, stereotype filters and more. I'll sweep for every PutSequenceARGHeader call whose loop guards against null. I'll also rewrite the comments that describe the old mismatch, so they state the new invariant rather than the bug. Calls such as PutSequenceId and PutSequenceREF are separate helpers, and I'm not touching them. Whether they handle nulls consistently still needs its own look.

Edge cases to consider. A list that is entirely null now announces zero and writes nothing, which is consistent. An empty list is unchanged. If a list itself were null, Count would already throw before this change, so that behaviour doesn't change. Reordering is unaffected. One more concern: a reader that rebuilds the list will now get fewer entries than the sender held. Any code that relies on positional correspondence with the original indices would need checking, though that correspondence was already broken whenever a null was present.

A test should marshal an object whose lists contain nulls in the first, middle and last positions. It should unmarshal the result and check three things: the element counts equal the non-null counts, the surviving elements arrive in order, and the fields after each sequence still decode correctly. A second case with no nulls should confirm the bytes are identical to before.